A few local and parameter names in the map activity code are misspelled or break naming conventions, which makes the code harder to read and search. The zoom-parsing variable has a typo, the camera-change handler uses a capitalized local that looks like a type or property, and the info-window override has an opaque parameter name. Tidy these names without changing any behavior.

While reading the startup code, I see the saved zoom being parsed into a local called zoomValure, a typo for zoomValue. It is parsed with float.TryParse using NumberStyles.Any and the en-US format, and copied into zoom only on success, so the default stays when the setting is null. In MapCameraChanged the camera target is stored in a local named Location. With that capital letter it reads like a property or type, which matters here because the code also calls Latitude and Longitude on it. GetInfoWindow takes a Marker named p0, which tells the reader nothing.

I only want renames: zoomValure becomes zoomValue, Location becomes location, and p0 becomes marker. Each name is local to its method, so only the uses inside those methods need to follow. Renaming an interface method's parameter in C# does not affect how the interface is implemented, and GetInfoWindow still returns null. There is no logic change that a test could catch. Building the project is enough, and the existing behavior for saving and restoring the camera position and zoom should stay exactly as it is.